The humidity decimal-place boxes, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces, accept any number up to 2, including negative ones. A negative count is then written to the device's shared decimal-places register, which is meaningless and can corrupt how values are shown or set. The value should be accepted only when it lies between 0 and 2 inclusive. This should hold the same way on Return and on Leave, in every form that has these boxes.

Right now each handler converts the box text with System.Convert.ToDouble and checks only that the result is at most 2. If it passes, the handler takes the lock, converts the value to a short and packs both place counts into one register write. A value such as -1 passes that check and goes into the packed register. The comments say this plainly: only the upper limit is tested.

The fix I want is small. I'll add a lower bound of 0 next to the existing upper bound in every condition, so the accepted range becomes 0 through 2 inclusive. In this file that covers the Return path for DecShowPlace, the Leave path that shares its rule, and the Return path for DecSetPlaces. The same checks appear in several other forms, so I'll make the same edit in each one, including the DecSetPlaces Leave handlers. I'll also rewrite the comments so they stop describing an upper-bound-only check.

I'm keeping the rest of the handler as it is. Unparseable text still throws inside the try, and a fractional value such as 1.5 still passes and is rounded when it is converted to Int64. Only the check on the parsed double gets tighter.

Tests should cover a few inputs on both Return and Leave. -1 and 3 must not cause a register write. 0, 2 and "1.0" must be accepted. -0.0 compares equal to 0, so it passes. The test should also confirm that the partner box's value is still packed into the shared register unchanged.